The hierarchy mesh mould builder needs at least one start transform. With an empty or missing start-node list it cannot seed anything, so a mould alone cannot grow a structure. When no start nodes are given, it should seed its configured number of initial nodes at random points on the mould's mesh surfaces. Attractor sampling should also stop creating a per-filter copy of each mould mesh.

Attractor sampling currently passes meshFilter.mesh to GetRandomPointOnMeshSurface. That property makes an instance copy of the shared mesh for each filter, so initialisation leaves extra meshes behind. The loop already has a mesh to sample, probably the shared one, so I pass that instead. The node setup runs a foreach over _startNodes and depends on the comment's rule that the array is never null. A null array throws, and an empty one leaves no roots at all.

For null or empty _startNodes, I want roots spread over the mould itself. I collect the MeshFilters under _hierarchyRoot and, _numInitialNodes times, pick one at random and add a root SCNode at a random point on its sharedMesh, placed with its transform. These nodes have no parent, marked by -1. I use sharedMesh here for the same reason as in the attractor fix. If _hierarchyRoot is null I return with no nodes, which matches how the attractor pass handles a missing root. The loop also checks for an empty filter array, so a mould without meshes yields no roots instead of a Random.Range index error. Explicit start nodes keep their current behaviour. The test should build a sphere mould with no start nodes and check that growth roots on its surface and still simulates.